The helper that opens Waze directions is misspelled "Wave", which makes it hard to find when searching for Waze code. It also wraps an already built URL in a pointless format call. Clean both up, keeping the link and navigation behaviour unchanged.

Today the selection handler calls trNavigateWithWave(item) inside a try/catch. That async void method builds a Waze link from item.CompanyLongitude, item.CompanyLatitude and "&navigate=yes". It passes the concatenated string through string.Format with no arguments, then hands the Uri to Launcher.OpenAsync. The Format call adds nothing. It only risks a FormatException if a brace ever showed up in the text. So I'm renaming the method to trNavigateWithWaze and dropping the Format, passing the concatenation straight to the Uri constructor. The other merchant page has the same misspelt helper and Format wrapper, so I'm fixing it the same way to keep the pages consistent.

The only call site in this file is the one in the item handler, and it has to follow the rename. I'm keeping the method async void. The surrounding catch still only sees exceptions thrown before the first await, and a rename doesn't change that. This file puts longitude first in ll, while the other page puts latitude first, as its comment says Waze expects. That needs a look on its own. A test should check that the Uri built is exactly the same as before for the same coordinates.